The guild tests leave a lot of what a member sees unchecked. The hub is checked for its title and experience but not for the chairman's name or the player's contribution and medal counts. The guild shop is checked only for the label of its level limit, not the limit's value or a good's contribution price. Nothing shows that a temple prayer reply, which carries only the prayers left, keeps the rest of the member intact: the post badge, the assistant button and the prayer's cost. The appointment test also patches guild posts into the config by hand instead of using the configured ones. These gaps should be closed.

The hub test opens the guild and checks the title line, the "2500/2000" experience, the member count, the notice and the temple button. It never looks at the chairman line or the player's own figures, though the sign-in data probably carries them: the shop test already expects "UnionShop_CurGongXian 300" and, after switching tab, "UnionShop_CurXunZhang 40". I will add a check for the chairman text "UnionChief COMMON_YELLOW player10001", and for "COMMON_WHITE300" and "COMMON_WHITE40" with their closing quote, so a bare prefix cannot match and the numbers stay tied to the contribution and medals.

The temple test worries me more. Its Union.templeWield reply currently holds only scores, the buff level, medals and a gold reward. A real reply can also hold a UserInfo with a partial Union whose UnionMember has only PrayerLeft. If the client replaces the stored member with that fragment instead of merging it, the post, the assistant access and the prayer state would be lost without any visible error. So I will have the reply carry "PrayerLeft":2 and nothing else on the member. After the shop purchase the test goes back to the main page through MainPageInfo/menu_zhuye, reopens the guild, and checks that "junxian_1" and "Union/Home/btn_xiaomishu" are still there.

I also want the merged value itself to show. Tapping the temple button should reach a screen with "UnionTemple_Left 2", which proves that PrayerLeft from the fragment was used. The cost "YuanBaoNeed \"100\"" should still be right after the merge. I expect the cost to depend on prayers already made, so a wrong merge would probably change it, but how it is computed still needs a look. I am inferring that junxian_1 is the post badge and btn_xiaomishu is the assistant from the names. The fixture's member data needs checking to confirm the signed-in player holds a post and can see the assistant before the prayer.

In the shop test the level limit check only proves the label is drawn. I will tighten it to "UnionShop_LevelLimit 3" and add "UnionPrice_GongXian 50", so the limit value and a good's contribution price both come from data. The 3 and the 50 have to match the fixture's shop entries, and I should verify that before relying on them.

In the appointment test, the setup writes UnionPositionInfo entries for posts 2 and 3, with Effect1 "VICE" and "ADVISER", into GameDataMng.GameInfo.UnionConfig.UnionPosition, and removes them at the end. That hides whether the configured posts load at all, and the cleanup would be skipped if an assertion failed first. I will drop both the setup and the cleanup, so the test depends on UnionPosition already holding posts 2 and 3 from the loaded config. I still need to check that the config the tests load defines those posts; if not, that data is what must change, not the test. The assign call with post "3" and the demise call stay as they are.

Together these checks should pin down that the hub shows the chairman, contribution and medals from data, that the shop shows real limits and prices, that a partial member update from templeWield only overwrites the fields it carries, and that the appointment screens work from the configured posts without any patching in the test.